When the user leaves a course viewer, the Courses page they return to should reload its combined products. Today this doesn't reliably happen, so the course list can show stale product data after viewing a course. The refresh should reach the Courses page the user actually sees.

The handler fires when a page is popped. If that page is a `Bravatec.Xamarin.Shell.CourseViewer`, it looks for the last `Courses` page and calls `GetValidCombinedProducts` on it. The lookup uses the container's own `Navigation.NavigationStack`. The existing comment already admits this is not `nav`'s stack. The pages are pushed onto `nav`, so the container's stack probably never holds the `Courses` page. The result is `null` and nothing refreshes.

The fix is to query `nav.Navigation.NavigationStack`, the stack actually shown, and to rewrite the comment to say so. The `null` check stays, so returning to a screen with no `Courses` page still does nothing. I'm keeping `LastOrDefault`, so with several `Courses` pages only the most recent one refreshes. The same handler is probably copied across the other app variants, and each one needs its own navigation object. A test should pop a `CourseViewer` above a `Courses` page on `nav` and check that `GetValidCombinedProducts` runs.